When parameters are read back from the selected device, or settings are written and saved to it successfully, the device is not flagged as changed. Other parts of the app that rely on that flag probably keep showing stale settings. The device should be marked changed in both cases.

In one branch a parameter's value is reloaded with Commander.ReadParam: RawValue is replaced and the parameter's own Dirty flag is cleared, but SelectedDev.IsDirty is never touched. The save path is similar. It writes paramsToWrite, calls SaveParams, and sends an error message if that fails. On success it does nothing to the device flag before Resume(false). Whatever watches IsDirty probably never learns that the device's settings moved. I will set SelectedDev.IsDirty = true right after the reload. I will also set it in an else branch of the save check, guarded by paramsToWrite.Count > 0.

I am not setting it unconditionally after the save block. A failed save should not claim the device changed, and an empty write list changes nothing. Repeating the count check keeps that. Who resets IsDirty, and what it triggers, still needs a look. A test should cover three cases: a successful save sets the flag, a failed SaveParams leaves it untouched, and an empty write list leaves it untouched.